ReadData passes a bare literal 21 as the block size to Read, with only a comment saying it matches ZKEYE_RW_ADDRESS_BLOCK_SIZE. If that constant ever changes, this call silently keeps using the old value and the two drift apart. The two loops that build the EtherNet/IP memory rows for the read and write views also use a local variable with a misspelled name, which makes the code harder to read and search. The block size should come from one place, and the spelling should be fixed. Behaviour should stay exactly the same as today.

ReadData currently calls Read(mode, 21), and a comment above it says that 21 equals ZKEYE_RW_ADDRESS_BLOCK_SIZE. The comment is the only link between the number and the constant. Nothing enforces it, so if someone changes the constant, this call keeps reading blocks of 21 while the rest of the class uses the new size. The fix is to pass ZKEYE_RW_ADDRESS_BLOCK_SIZE itself and drop the comment, which no longer has anything to explain.

I could keep the literal and add an assertion, but that adds code without removing the duplication. Referencing the constant directly is the simplest option. The one thing to check is that the constant's type fits Read's second parameter without an explicit cast. I also want to confirm its current value really is 21, as the comment claims. If it is, runtime behaviour does not change. I'll also look for other calls to Read that pass the same bare number, since they probably deserve the same treatment.

The other part is cosmetic. Both loops that build rows from PFREAD_n and PFWRITE_n name their per-row start offset currRowInternalAdrress. I'm renaming it to currRowInternalAddress in both loops, at every use. That covers the declaration, the ZKEYEthIpMemoryRow constructor argument, and the sum with j that produces currInternalAddress. These are locals, so nothing outside the two methods sees the name. The logic stays untouched: the bound check against MAX_SHARED_MEMORY_BYTE_SIZE, the 1-based property names built from currInternalAddress + 1, and the row sizing from CurrEthIpDataLength / RowSize.

Because nothing is meant to change in behaviour, a test only needs to show that things still work. If there is a way to fake the device, it should check that ReadData still asks Read for the same block size as before. It should also check that the read and write memory views still produce the same row addresses and byte values for a known shared-memory setup. The boundary matters most: a row that extends past MAX_SHARED_MEMORY_BYTE_SIZE should still be filled only up to that limit.